On devices without a store app, which includes many emulators, tapping through to an app's store page crashes our app with an unhandled ActivityNotFoundException. When no store app can handle the request, the store page should open on the web instead, so users still reach it and the app keeps running.

Today, when the target package can't be launched, the code falls back to a market://details?id= intent built from packageName. It does this in two places: inside a catch for ActivityNotFoundException, and in the else branch. Neither StartActivity call is guarded. On a device with no activity that handles the market scheme, the second ActivityNotFoundException escapes and the app crashes. I'll wrap both market calls in a try/catch. On failure they retry with an https Play Store details URL for the same package, which any browser can handle. I'm keeping market:// as the first attempt so the store app still opens when it is present. I could pull this into a shared helper, but two inline copies keep the change small and match the existing shape.

If even a browser is missing, the https intent will probably still throw. That case stays as it is. The test should install only a browser handling the Play web address, and then check that the tapped result is the https details URL for the portal package. It should cover both cases, the portal installed and not installed, so that both fallback paths are exercised.